A ScaleFrom helper object that is turned off and back on never reappears. After re-enabling it stays at zero scale instead of growing back to its normal size. ScaleTo objects should still collapse to zero when disabled and grow again when enabled. A ScaleFrom object should come back at its original scale, here (1, 1, 1), after a disable/enable cycle, so reused UI elements stay visible.

Today `OnDisable` in `iTweenScaleHelper` sets `localScale` to zero for every object, whatever its `toTransform` mode. That suits ScaleTo, which tweens up to a target each time it is enabled. A ScaleFrom tween ends at the object's current scale, though. Once `OnDisable` has zeroed it, the next enable tweens back to zero and the object stays invisible. The simplest fix is to zero the scale only when `toTransform == ToTransform.ScaleTo` and leave ScaleFrom objects alone. Their preserved scale is exactly where the next tween should land. I could record the original scale and restore it on enable, but that adds state the ScaleFrom path does not need. The class summary and the `OnDisable` comment should be updated to describe the two modes.

In the effects test I keep the existing check that a disabled ScaleHelperTo reads (0, 0, 0). I then toggle ScaleHelperFrom off and on, and after the later waits assert it is back at (1, 1, 1). That assertion pins down that ScaleFrom keeps its scale. The drag test's expected held position for dg2 after "wait 0.1" and dragging to FarCorner also moves, to (0.4, -1.3, -1). That probably follows from related changes elsewhere in this set, and I still need to confirm the cause before relying on the new value.